When the vessel equipment hierarchy is downloaded for an inspection, the inspection template list may not have been fetched yet, so later steps run without template data. The download should make sure the template list for the current visit is available, so the inspection works whether or not the template was loaded earlier.

In this download path the method sets IsDownloadingEquipmentHierarchy, then asks the server for the vessel equipment tree with VesVisitDetails.TemplateId, VesId and VrpId. The local inspectionTemplateList can reach this point as null, probably because the template list is only fetched on another path. Anything after the hierarchy call that relies on the template list then works on missing data.

I will fill the gap in place. If inspectionTemplateList is null, I call GetDownloadInspectionTemplateList with the same three visit identifiers and the same cancellation token, through InvokeWebCallAsync, just as the equipment tree call does, and assign the response in the callback. The null check keeps an existing list and skips a second round trip. Because it sits inside the same try, failures and cancellation go through the same handling as the hierarchy call. The list can still be null if the call fails, so the code that reads it later still needs a look. A test should pin down that the template call happens only when the list starts as null.